The Google Pay request-building code in the AlveNor activity is confusing to read. The local variable names are swapped relative to what they hold: the card-requirements builder is called `cardRequirements`, and the built requirements are called `cardRequirementsBuilder`. The result handler matches the error result code with a bare `1` and a comment. I want this tidied so the names and constants say what they mean. Payment behaviour must not change.

Today the method starts with `paymentDataRequestBuilder`, calls `AddAllowedPaymentMethods` on it, and keeps the return value in `paymentdata`. That value is probably the same builder, since the later chain on it ends in `Build()`. Next, `CardRequirements.NewBuilder()` is stored as `cardRequirements`. The value returned by `AddAllowedCardNetworks` is stored as `cardRequirementsBuilder`, and that value is then passed to `SetCardRequirements`. The names are backwards, so a reader has to trace the chain to know which is the builder and which is the finished object. I will swap them: `cardRequirementsBuilder` for the `NewBuilder()` result and `cardRequirements` for what gets passed on. I will drop `paymentdata` and continue the chain on `paymentDataRequestBuilder` directly. That assumes `AddAllowedPaymentMethods` returns the builder itself, which fits the fluent use here but still needs a check against the binding. I will also return the built request directly instead of assigning it to `dr` first.

In the activity-result switch, `case 1` with an "AutoResolveHelper.RESULT_ERROR" comment should use the named constant `AutoResolveHelper.ResultError`. A C# case label must be a compile-time constant, so I need to confirm the binding exposes it as a const and not a static property. If it doesn't compile, that option is out. None of this is meant to change runtime behaviour. A check should confirm that a payment request still carries the same card networks and tokenization parameters, and that an error result still shows the status toast.